The private helper that builds the commission group containers has a name, MakeGroupCommissionerContainer, that reads oddly and suggests it returns a single "group commissioner" container. It actually returns a list of CommissionGroupContainer. It should be renamed so readers understand the loading code at a glance, with no change in behaviour.

The loading method parses the mandant's Acceptance with int.Parse, fetches the groups from _dataService.GetGroups, and passes them to MakeGroupCommissionerContainer. That helper builds and returns a List<CommissionGroupContainer>, one per card. Its name gets the word order wrong ("group commissioner" instead of "commission group") and uses the singular, so it does not match the type or the plural result. I plan to rename it MakeCommissionGroupContainers, which matches both.

The method is private, so the only references should be its single call site and the XML doc comment on the acceptance-code constants such as FenroLin, which names the method. Both need updating together, or the comment will point at a name that no longer exists. I'll still search the project for the old name to confirm nothing else, such as a comment or a reflection string, refers to it. No behaviour changes, so the existing tests for container building should pass without edits. A build is enough to confirm the rename.